DocumentInfoOptions has ten members, and five of them (FullNameLocalPriKey, LocalModelVersion, Name, FileNameShort, FilePath) only mean another member's part of the file name. Every consumer must remember which pairs match. The older names should stay, since the usage log and forms use them, but they should be equal to the member they mean.

Today DocumentInfoOptions lists FullNameLocalPriKey, Name, FilePath, LocalModelVersion and FileNameShort as their own values, ahead of the five file-name members. The Revit toolkit method that builds the name works around this. It compares against every matching member in four of its branches: FileNameWithPath or FullNameLocalPriKey or LocalModelVersion, FileNameOnly or Name, and so on. Any other switch on the enum probably needs the same pairs. If one is missed, the request silently returns nothing. The cause is that the aliases are separate values when they should be synonyms.

I will make the five file-name members the only real values and set each old name equal to one of them. FullNameLocalPriKey and LocalModelVersion become FileNameWithPath, Name becomes FileNameOnly, FileNameShort becomes FileNameOnlyNoExtension, and FilePath becomes PathOnly. Callers keep compiling, and the toolkit's branches drop back to a single comparison each.

The numeric values change, so anything that stores or sends the integer needs a look. ToString on an aliased value may give either name, so a log entry that prints the option could change.

A test should check that each old name gives the same string as its target member for a known path.